The first-time pop-ups after a tourist login (FanLi, then LeiChong, then DianShiChengJin, each close showing the next) are triggered by the lobby screen through a static "first entry" flag that the login sets. The rule really belongs to the login: it should run once per successful login reply. It should not depend on a flag that lives on the lobby and outlasts a session. The wanted outcome: every login queues and shows the three pop-ups in that order, and ordinary lobby entries never do.

Right now the login reply handler sets the user, marks the game started, sets `ScreenView_Lobby.IsFirstEntry = true` and navigates to the lobby. `ScreenView_Lobby.BeginInit` shows `Win_LobbyMenu`, and if the flag is set it clears it, enqueues `Win_FanLi`, `Win_LeiChong` and `DianShiChengJin` on `NoviceComponent.Instance.FirPoputUpQueue`, and shows the first one dequeued. That is two screens sharing a static bool to pass along one fact: "a login just happened." A static lives for the whole process, so it can carry over from one game session to the next. It also ties the pop-up rule to whether and when the lobby's `BeginInit` runs after that particular login.

I'll move the queueing into the login callback, straight after `BeginNavTo(ScreenViewEnum.Lobby)`, and drop the flag and the conditional from the lobby. The lobby's `BeginInit` then only shows the menu. I'm not keeping the flag and just resetting it in more places, because that still leaves the state split across two screens. The one edge I need to check is ordering. If `BeginNavTo` runs the lobby init later rather than at once, the first pop-up could appear before `Win_LobbyMenu` and end up underneath it. I need to confirm how the main layer schedules navigation. I'll update the class summaries so the description sits with the login, not the lobby.

Tests should pin this down. After login, `Window_FanLi` is shown. Closing it shows `Window_LeiChong`, and closing that shows the DianShiChengJin window. Re-entering the lobby must not queue them again. The charge tests already walk this close-to-next chain, so they should keep passing.